When an "Importo Extra" such as 12,34 is entered with a comma as the decimal separator, the gross total in the status bar comes out wrong. The comma is dropped or misread, so the extra amount is not added correctly. The gross total should include the extra amount exactly as typed, here 783,00 + 12,34 = 795,34. It should stay correct when the totals are worked out again.

The sub that refreshes the totals shows the extra on btnImportoExtra and builds ssTotLordo from TotSalPrecedenti(0) plus TotalGen(0) plus Val(ImportoExtra). Val only accepts a period as the decimal separator. So an Italian-style "12,34" stops at the comma and contributes 12 instead of 12.34. The code comment even admits this, and its example assumes a period-formatted value. The user types a comma, so the math is off. I want to leave ImportoExtra as stored, because the button text shows "Importo Extra = 12,34" and should keep the comma. I only want to normalise the value at the point where it is summed. CompattaMoneta probably turns a comma-decimal money string into something Val reads. I still need to check what it does with thousands separators and with an empty string, which is the default when no extra is set. Switching to CDbl would depend on the culture, so I'm avoiding it.

A test should type 12,34 through frmInputGenerico and check three things: ImportoExtra holds "12,34", the button text matches, and ssTotLordo reads "795,34". It should then check that ssTotLordo still reads "795,34" after ReportImportiComputo runs again. The comment's example also needs updating to a comma value.